When managed code calls UpdateCall on a dice player, it does not reach DiceGamePlay's own native method the way the game's virtual dispatch would. The call should run the player class's own UpdateCall, or CharController's where the class has none, on the right object. Otherwise the player's per-frame logic runs the wrong way.

Today the DiceGamePlay partial only declares and resolves field handles and has no UpdateCall wrapper, so a call through a CharController reference has nothing of DiceGamePlay's to reach. CharController itself lacks a virtual UpdateCall and a method handle for it. Roulette has its own UpdateCall, but it is not an override, so it cannot be reached through a base reference either. I want UpdateCall to be virtual on CharController, with its handle resolved by name and signature in CharController's static constructor. The player classes that have their own native UpdateCall should override it, and BlorfGamePlay should fall back to the base version.

In DiceGamePlay's override I call il2cpp_object_get_virtual_method on the object with the handle, then invoke it. That lets the runtime pick the class's own body. I don't resolve a new handle here, because DiceGamePlay already declares its own UpdateCall handle, and CharController's is private to it. The same wrapper goes into BlorfGamePlayMatchMaking, and Roulette's method becomes an override. A test should start each scene and call UpdateCall through a CharController cast on the local player. It should check that exactly one call is recorded, naming the owning class (CharController for the deck scene), on the local player's pointer.